TransactionHistoryView's code-behind still imports the DAL model, service-request and response-model namespaces and carries a private resource-lookup helper. The view should build cleanly against the current model layout, with no stale imports or unused helpers left in it.

TransactionHistoryView opens with using directives for talreZa.Commerce.Mobile.App.DAL, DAL.Models, DAL.Models.ServiceRequestModels and DAL.Models.ResponseModels. New code elsewhere imports models from talreZa.Commerce.Mobile.App.Models instead, so those DAL namespaces are probably being retired. If any of them no longer exists, these usings fail the build even when nothing in the view uses them. The class also defines a private FindStaticResource helper. It checks the view's own Resources first, then Application.Current.Resources, and returns null on a miss. As far as I can tell, nothing in the class calls it any more.

I'll drop the four DAL usings and the helper, and leave the Syncfusion, Newtonsoft.Json, HTTP header and Essentials imports untouched. Before deleting FindStaticResource I still need to search the rest of the class, including CreateTotalAmountTemplate, for any call to it. I also need to confirm that no remaining type in the file resolves only through a DAL namespace. The check is that the project compiles and the transaction history grid renders as it did.